The car select pane's code is hard to read and maintain. Local variables have meaningless names such as `array`, `i0`, `componentsInChildren`, `componentsInChildren2` and `gameObject`. One private helper is misspelled "Carr". Integer loop counters are explicitly cast to float inside arithmetic for no reason. I'd like this class cleaned up so that names describe what they hold: the car sprites for a season, the skin textures, the spinner renderers, the prize condition renderers and the loading plane renderers. The behaviour must stay exactly the same. This is a readability-only tidy-up, so later work on car selection and on the loading transition is less error-prone.

The initialization method switches on `selectedSeasonNum` and picks one of five season sprite arrays into a local called `array`. For each season it loops over `backgroundSprites` with a counter `i0`, calling `InitCarDetails`, `InitCarDisplayName` and `InitCarrClassDisplayName`, then sets up three `InitCar` calls. After the switch, a second loop assigns `array[i0]` to each background sprite. The stat arguments are written as `0.5f + 0.08f * (float)i0` and similar. Elsewhere, the details initializer fills a four-element `Texture2D[] array` with the same skin. The transition-to-game method and `GoToGame` use `componentsInChildren`, `componentsInChildren2` and a local named `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour.

Nothing here is broken. The problem is that the names hide intent. `array` is really the season's car sprites. `componentsInChildren` is the spinner's renderers in one method and the loading planes' renderers in another. The shadowing `gameObject` local is a trap, because anyone editing that method could easily think they are touching the pane itself when it is the prize condition object. The "Carr" typo makes the helper hard to search for.

I'll rename the following:
- `array` to `carSprites` in the switch, and to `skins` in the details initializer.
- `i0` to `i` in every season loop and in the final sprite loop.
- `componentsInChildren` to `spinnerRenderers` in the transition method.
- the shadowing local to `prizeCondition`, and `componentsInChildren2` to `prizeConditionRenderers`.
- `componentsInChildren` to `planeRenderers` in `GoToGame`.
- `InitCarrClassDisplayName` to `InitCarClassDisplayName`.

Reusing `i` in each case block is fine, since each `for` scopes its own counter and the blocks don't overlap. The other loop counters (`l`, `m`, `k`) are already short but unambiguous, so I'll leave them. Refactoring the five near-identical case blocks into data-driven code is tempting, but it would change structure and risk altering the per-season constants. I'll keep this pass purely to renames.

Dropping the `(float)` casts is safe. In `0.08f * i`, C# promotes the int to float implicitly, and multiplying a float by an int counter this small gives the same value as the explicit cast. So the speed and acceleration stats passed to `InitCarDetails` stay the same. I'll keep every literal as written: 0.45f, 0.58f, the 100–300 integers, the 0.4509804f and 0.7490196f alphas. I'll also leave the odd indentation of the first case alone beyond the renames.

The method rename is private, so its callers should all be in this class: the five season loops. I still need to search the project for any string-based references, such as `Invoke`, `SendMessage` or animation events, that might name `InitCarrClassDisplayName`. A rename would silently break those. `Invoke("GoToGame", ...)` is unaffected because `GoToGame` keeps its name. None of the renamed items are serialized fields, so Unity inspector bindings and saved scene data are untouched.

For verification, the useful check is behavioural equivalence, and it can be pinned down by these assertions:
- For each season 1–5, after initialization each background sprite equals the matching entry of that season's sprite array.
- Each car details entry gets the expected speed and acceleration values computed from its index.
- Each car class label shows `allSeasonsCarClasses[selectedSeasonNum - 1]`.
- The skins array still holds four copies of the given texture.

Beyond that, a compile, plus a manual pass through car selection into the loading screen to confirm the fades still run, covers the rest.